The gearbot's visual effects component does nothing. It never picks up its animations, never plays its idle (or pre-idle), and never turns to face anything. It should idle on its own, resume idling when re-enabled, and smoothly turn toward its point of interest, or toward Cordy when it is set to look at the player. Enabling and disabling it through the dispatcher should ease that turning in and out rather than snapping.

Right now Awake, Start, Enable, Disable, UpdateWith, LateUpdate and OnEnable are all empty. The Idle coroutine already yields on preIdleAnim and idleAnim, but nothing ever fills in those clips or starts the coroutine. I'll cache the root transform and the child Rig in Awake. In Start I'll look up the clips by name from the rig's AnimationPlayer, grab Cordy.Inst, and kick off Idle(0).

OnEnable runs before Start on the first activation, so it has to wait for a startFinished flag; otherwise it would start Idle with null clips. After that, re-enabling restarts the idle, since deactivating a behaviour's game object drops its coroutines. Enable and Disable only toggle stop. LateUpdate then ramps factor up or down by Time.deltaTime, clamped to 0..1, and passes it to UpdateWith. That eases the look in and out instead of switching it hard. Running in LateUpdate lets the turn land after the animation pose.

UpdateWith prefers pointOfInterest and falls back to Cordy only when lookAtCordy is set. It flattens the direction to the horizontal and skips a zero vector, because LookRotation would complain when the target is directly above or on top of the bot. One thing to pin down with a test: the idle doesn't start twice on the first enable. Another: with stop set, factor reaches zero and the bot stops turning.